On the level select screen, every level button starts non-interactable with its lock image shown, so a fresh player cannot even open Level 1. The first level should always be playable and unlocked, and levels 2 to 15 should start locked. Patrol1's starting spot also needs a small adjustment.

When the scene is built, the loop over the 15 level buttons sets `interactable` to false on every `sl.level_bt[i]`. It creates each `Lock` `RawImage` without setting `enabled`, so its visibility is whatever the default is. Unlocking probably depends on code elsewhere that reads saved progress. Nothing in the scene setup guarantees that Level 1 is open, so the starting state is all locked. I want that starting state to be correct: `interactable = i == 0` and `lock_level[i].enabled = i > 0`. I am fixing it here rather than adding a special case to whatever reads the prefs later, so the baseline is right even before any progress logic runs.

The existing test expects every level locked after `levelcomplited=15`. That has to change: with empty prefs and with that value, it should assert only Level1 is interactable and only Lock2 through Lock15 are shown. The case where levels 1 to 3 open stays as it is. Separately, I am moving Patrol1's z from 150 to 148. The new diagnostic output lists Patrol1's position, so a test can check it.